Gates on the level-select map fail when they have no next level assigned, for example a final gate or one that only records stars. Such a gate throws a null reference error while the map is being shown, and again when the player has enough stars to open it. A gate with no level behind it should still display and open normally, and simply skip any next-level behaviour.

In Wallbtn the code reads levelToOpenNext unconditionally in two places. When the gate is shown with the "gate_1" sprite, it looks up LevelSelect.runtime.allLevel at index levelToOpenNext.GetLevelNumber() - 1 to decide whether to hide the marker arrows under point[0]'s parent. When GlobalDataKeeper.starsCount reaches starsNeedToOpen, it calls OpenNextLevel with that index, starts the Road animation and sets event_RoadAnimEnded to RoadAnimEnd. A gate whose levelToOpenNext is null throws at either point. In the opening path that also stops SetWallStatus from running, so the wall is never recorded as opened.

I'll guard each use with a null check and not require every gate to be wired to a level. That keeps the arrows visible when no level is assigned, since there is nothing locked to hide them for. In the opening path, only the level-opening block is guarded. SetWallStatus and whatever follows it still run. One thing still needs a look: the rest of the opening path may rely on RoadAnimEnd firing, and with no level it never will. A test should cover a gate with a null levelToOpenNext, both on display and when opened with enough stars, and check that no exception is thrown and the wall status is set to 1.